A custom layout text control fails in two ways when its item data is incomplete or its Lua expressions return unexpected values. It crashes if the item has no text entries. During Lua-driven refresh it also throws on colour strings that the initial setup accepts, or applies a non-positive font size. The control should tolerate these cases and resolve colours the same way at refresh as at initialisation.

In the constructor, the control copies `_item.Text` into `_texts` before `InitialiseFromItem` runs, and it iterates the collection without any check. An item that has no text list therefore throws a null reference before the control is even built. I'll guard the loop so that a missing `Text` just leaves `_texts` empty. The language lookup in `InitialiseFromItem` probably handles a missing key already, but I still need to confirm that.

In the Lua update path, the font size comes straight from `GetDoubleFromLuaCode` and is assigned as-is. A zero or negative value is not a usable WPF font size, so I'll apply it only when it is greater than zero and otherwise keep the current size. Foreground and background are built with `ColorConverter.ConvertFromString`, which throws for any string it can't parse, and the existing comment says so. Initialisation goes through `ViewHelper.GetBrush`, so the same Lua string can work at load and then blow up on refresh. I'll route both through `GetBrush` and cast the result to `Brush`. I should check what `GetBrush` returns for input it can't resolve, because a null return would clear the brush rather than throw. Tests should cover a null `Text`, a non-positive Lua font size leaving the size unchanged, and a colour name that `GetBrush` resolves being accepted on refresh.